Nothing checks the whole path a player takes to spend a skill point from the world screen. The path runs from tapping the avatar button on the HUD, through the menu tabs and the skills tab, to choosing a skill, confirming, and having the learn request reach the server. If any step breaks, such as the wrong tab opening, a tap landing on the wrong row, or the wrong skill id being sent, nothing would notice. We want a world-level test that drives this flow with real taps and keys, and checks the exact learn request the server receives.

The other world tests already use a `TestPeer`, `StartConnected`, and `Receive` to feed server messages, and `game.ClickCanvas`, `game.Key` and `RunUntil` to act as the player. I can build this scenario from those pieces. Before starting I clear `GameScreen.Player`, so the player-info message (3) creates a fresh player with one skill point. Then a skill list (-7, type 3) delivers two kind-2 skills, Bolt with id 1 and Blast with id 2. They share a common encoded tail. I also set `TileMap.VisibleMapIds` to empty and `TileMap.IsLoaded` to true, call `StartIdle` on the main game screen, and run a few frames so the HUD is laid out before I tap anything.

I tap the HUD through `GameScreen3.LabelPoints[0]`, offset by 20, and do not call the menu code directly. That way the button's hit-testing is covered too. Two assertions follow: a -45 reaches the peer, and `GameClient.MainMenuTabs` becomes the current screen. The skills tab is the fourth, so I tap at `OriginX + 22` and `TextStyle.PanelY + 36 + 3 * TextStyle.TabSize`, then assert that `SelectedTab` is a `Clock`. That catches tab ordering going wrong.

I pick Blast, not Bolt, on purpose. If the row hit-test were off by one, or the first skill were always chosen, sending id 1 would still pass. Blast sits below the title and the group header, so I tap three row heights down plus 5. That tap should make `Clock.LeadingIcon` the `AttackButton`. I engage it directly instead of computing the button's screen position, which probably depends on layout details I would rather not pin down here. Pressing Return then accepts the confirmation.

The payload is what the test mainly pins down: -17 carries a short 2 (the skill id) followed by a short 1. `RunUntil` is given bounded frame counts (100 and 200), so a regression fails instead of hanging. At the end I reset `TileMap.IsLoaded` to false, so that flag does not leak into later tests.